The test project's class summaries and test data still carry planning labels from when the tests were written. There are comments like "Jobs 16 and 17", "Jobs 11-13" and "Issue 4", and fixture names built on internal codes such as I9T, I9SComp, I7Run, i345token and GRIDCI8. Those labels mean nothing to someone reading the suite today and make the tests harder to follow. The summaries should describe what each class covers. Names the tests create, such as environments, components, scripts, users and suites, should read as belonging to the area under test. Behaviour and assertions stay exactly the same.

In the API script tests, the class summary opens with "Jobs 16 and 17:". Every fixture name has an I9 prefix. The constructor posts an environment named I9T to api/apiconfig. The tests save components and scripts with names like I9SComp, I9SOne, I9R, I9ROne, I9E and I9Glob. They also probe names that should not exist: I9Gone, I9SNone, I9NoGlob, I9NoEnv and I9ENone. The other test files follow the same pattern. The run tests use I7, the sign-in tests use i345, the grid test uses a trailing 8, and the summaries mention Jobs 11-13, Jobs 14 and 15, and Issues 3, 4 and 5.

Those labels only tie the tests to a task list. In this file I will use an Api prefix instead: ApiT, ApiGone, ApiSComp, ApiR, ApiE, ApiGlob. The run tests get Run, the sign-in users get plat, and the grid environment drops the 8. I keep a prefix rather than generic names because the suites probably share one working store of configs and scripts. A distinct prefix per file keeps fixtures from different classes apart. That still needs a look, because I don't know if any reset happens between classes. The same caution means I must not pick a prefix another file already uses.

The rename has to stay consistent everywhere a name appears, or an assertion will quietly test something else. Some names appear inside execution payloads like "ApiR@ApiROne". One sits inside a relative URL template, "use/${{ApiROne.tk}}", and that template only resolves against a saved post variable when the script name matches. One is nested in a JObject key, config["ENVIRONMENTSETUP"]["ApiT"]. The reporting header "I9\\Team" becomes "Api\\Team". It is escaped once for the C# literal and again for JSON, and the assertion must compare against the single-backslash form "Api\\Team". The rename script tests move ApiSTmp to ApiSTwo and ApiSComp to ApiSNew, then move ApiSTwo to ApiSOther. The final checks read from the new names and expect ApiSComp to be empty, so every step has to line up.

Length matters at a few points. The environment name travels as a query parameter, and names like ApiELow and ApiENoVar are used as file or object keys. The new names are letters only with no separators, so they should not trip any character check. Anything that may have leaned on the old names sorting or counting a certain way is not a concern here. The count check expects 2 scripts under ApiSComp, and that depends only on the two saves.

The negative probes must stay absent after the rename. ApiGone is created and then deleted. ApiSNone, ApiNoGlob, ApiNoEnv and ApiENone are never saved. Before settling on them I should search the other suites to make sure no test creates an Api-prefixed name that collides.

Nothing outside the tests changes, and no assertion is added or removed. The tests should still show that config sections round-trip, that environments are deleted, that scripts are renamed across components, and that a saved post variable feeds a later URL. They should also show that the PASS/FAIL report comes back keyed by the renamed script names, that global scripts are listed apart from component scripts, and that a lower-case HTTP method fails. If the whole suite passes with the new names, and no name from the old scheme remains anywhere in the tests, the change is done.